Manual Chargon transfers misbehave in three ways. On a PC whose regional settings write dates differently, such as Finnish, the record times sent to the web API are wrong or cannot be parsed. A record the API refuses is skipped silently, so the transfer still reports success. And rebuilt raw data records afternoon punches with a 12-hour hour. Times should be sent as yyyy/MM/dd HH:mm:ss, raw data should keep the 24-hour hour, and a refused record should end the transfer with an error.

When the transfer builds each DataRecord, it formats cRec.DateTime with "yyyy/MM/dd HH:mm:ss" and no culture, then parses the result with exportManager.CultureInfo. In a format string, "/" and ":" stand for the current culture's separators. Under fi-FI the intermediate string uses dots, and the parse with the export culture fails or misreads it. The final ToString has the same problem, so the API receives local separators. I pass exportManager.CultureInfo to both ToString calls, which makes format and parse agree. The token expiry check in the Dalnotro helper has the same pattern, so I fix it there too. When SendRecordDataToApi returns anything other than HttpStatusCode.OK, the loop just continues. I set transferError before continuing so the outcome probably reflects the failure, and the remaining records are still attempted.

The PW1500 record rebuild uses "MMddhhmm", so 14:30 becomes 0230. It needs "MMddHHmm", and the same change goes into the service's copy and its doc comment. A test should run the transfer under fi-FI and check the posted Time. It should check that the raw data contains the card plus the afternoon MMddHHmm, and that an API URL the API refuses yields an error instead of the success message.